This procedure reads three cursors of movement records (11, 12 and 13) and, for each one, adds its line value and quantity to the same running totals used for the current period's commission figures. Right now the value, quantity and count are all added to AV54VlrCom, AV56CRMov2Qtd and AV58TotCom. As a result, the current-period totals are inflated, and there is no separate prior-period total. The report needs these movements collected on their own, as "previous" figures, so both periods show correct and distinct results.

In the three loops driven by cursors 11, 12 and 13, the code works out A2931CRMov4VlrL for each record. It zeroes it under certain conditions, then adds it into AV54VlrCom and adds A2901CRMov4Qtd into AV56CRMov2Qtd. In the loops for cursors 11 and 12 it also increments AV58TotCom. Those variables probably hold the current-period figures that other parts of the procedure fill and print. So these loops mix a second set of movements into the main totals. I think these cursors select the earlier period, because the report needs them shown as prior-period values.

I'll send these sums to their own variables: AV103VlrComAnt (decimal), AV104CRMov2QtdAnt (int) and AV105TotComAnt (long). I'll keep the same pattern as each loop has now. The loops for cursors 11 and 12 update all three. The loop for cursor 13 updates only the value and the quantity, because it never touched the count before either, and I don't want to change that behaviour here. I could reset and reuse the existing variables after the current totals are printed, but that depends on the order of execution. Separate variables keep the two periods apart without that risk. The quantity was a decimal before and becomes an int. I still need to check that A2901CRMov4Qtd only ever holds whole numbers, or fractional quantities will be cut off.

I also need to confirm that the new variables are declared and set to zero before the loops, that they are reset wherever the current totals are reset, and that the output uses them. A test should run a dataset with records in both periods. It should check that the current totals no longer include the records from these cursors, and that the prior-period value, quantity and count match them.